The cell class refers to its owning table through opaque alias names: _f818_ for the table control, _f81c_ for the active value button, _f81d_ for the building state, and _f817_ for the editable-cell background color. Each of these is only a thin forwarder to a real, descriptively named member on the table. Readers have to look up every alias to follow DPI scaling, event suppression and button-visibility logic. The cell code should refer to these members by their real names, and the unneeded aliases should go, without any change in behavior.

Right now every cell reaches into its owner table through aliases. In the table class, _f818_ is an expression-bodied property returning TableControl. _f81c_ gets and sets ActiveButton. _f81d_ returns IsBuilding. The static _f817_ returns ENCOLOR. The cell code uses these aliases in several places. It creates Graphics from _f818_ to scale paddings and min/max sizes by DPI. It toggles _f818_.UpdatingControls so that OnCellEvent drops events raised from code. It compares buttons against _f81c_ to decide visibility, checks _f81d_ before invalidating the parent, and paints new panels, combo boxes and checkboxes with _f817_. The names are unclear and tell a reader nothing.

Because each alias is a pure pass-through, the fix is mechanical. I replace _f818_ with TableControl, _f81c_ with ActiveButton (including the assignment in t_GotFocus), _f81d_ with IsBuilding, and MultiParamTable._f817_ with MultiParamTable.ENCOLOR. The semantics stay identical. TableControl is what the alias returned, ActiveButton is the field the alias read and wrote, and ENCOLOR is the static color it forwarded. All of these are internal or accessible from the cell, since the aliases were internal members on the same type. Once nothing uses them, I delete those four alias declarations from the table class.

I considered keeping the aliases and just documenting them better, since they already carry summary comments. That still leaves two names for one thing, and the comments only restate the real member names. I also considered renaming the whole set at once. However, _f81e_ (IsMeasured) and _f82b_ (PaintGroupBorder) are still aliases sitting right next to these. I leave them in place for now, because their uses are not part of this replacement and removing them belongs in its own step.

The edge cases come down to keeping the existing guards intact. The null checks on ownerTable and on TableControl around UpdatingControls stay as they are. The save-and-restore of the previous flag value in the range and names rebuild methods must keep restoring oldFormChanged rather than clearing it. The try/catch blocks around CreateGraphics keep swallowing failures, so the unscaled value survives when no handle exists. I have to be careful in the setter for the active button. _f81c_ had a setter that wrote ActiveButton, so writing ActiveButton directly is equivalent, and ActiveButton is a plain internal field. The IsBuilding check in the enabled-change path has no null guard on ownerTable, and neither did the _f81d_ version, so that is unchanged.

Beyond this file, other code may still reference the removed aliases, such as other cell or panel types. I need to search the project for _f818_, _f81c_, _f81d_ and _f817_ before deleting them, or the build will break. The comment "The names the cells use for the table's members" above the remaining aliases still fits for _f81e_ and _f82b_.

There is no behavior to change, so the tests are about equivalence. Cell paddings and min/max sizes should still scale by DpiX/DpiY over 96. Value changes made while UpdatingControls is set should still raise no CellEvent, and the flag should be restored after rebuilding ranges or names. Focusing a value text box should still show its button and record it as the table's active button. Entering another editor should hide that button, and disabling a cell whose button is active should hide it too. Newly created radio, combo and checkbox cells should still use ENCOLOR as their background.